The using directives at the top of this background-jobs dialog file are a mess. They sit inside the namespace block with uneven indentation and stray blank lines, and several of them name namespaces the file never uses. Another file has a doubled space in its using line. I'd like the imports tidied to match the project's usual style so the file reads cleanly and produces no unused-import noise.

Right now the usings live inside the namespace Renrorix.Blazor.UI.Ext.BackgroundJobs.Dialogs block. Some are indented and some are flush left. There are blank lines between them, and the models import is written as global::BackgroundJobs.Shared.Models. The global:: prefix is probably there because an import placed inside a namespace that contains a BackgroundJobs segment can otherwise resolve relative to the enclosing namespace. I'll move the directives above the namespace declaration. Once they are at top level the plain BackgroundJobs.Shared.Models name should bind to the root namespace, so the alias qualifier can go. This is cleaner than keeping them inside and only fixing the indentation. I'll keep System, DataAnnotations, Linq.Expressions, Components, Forms, Rendering, Controls.Dialogs, Controls.Components and the models namespace. I'll drop Components.Web, Controls.Modals, Controls.Interfaces and the bare Controls namespace, which the dialog probably doesn't reference. That still needs a compile to confirm nothing there was in use.

Inside the class body I'll remove a duplicated blank line before the comment about copying the Id. The matching cleanup elsewhere is just collapsing the doubled space in another file's using line. Behaviour shouldn't change. The check that matters is a clean build with no new ambiguity, especially that BackgroundJobSetting still resolves to the shared model type.